The surcharge percent help text quietly shows a range of "0% to 0.00%" whenever the second configuration result is missing. That hides the failure behind a believable but wrong limit. The help text should always show the real configured maximum surcharge, in the same format as today.

Right now `maxSurchargePercent` comes from `getConfigurationResult?.MaxSurchargePercent ?? 0.0m`. If the result is null, the max silently becomes zero. The user then sees "(0% to 0.00%)", which looks like a real setting, and nothing flags that the configuration call gave nothing back. Since this branch is only meant to run after that second call, I'd rather read `MaxSurchargePercent` directly. A missing result should then show up as an error, not as a misleading range. Before relying on that, I still need to check how `getConfigurationResult` is obtained and whether it can be null by this point.

The help text building is also more tangled than it needs to be. `string.Format("{0}", ...)` around a string that is already concatenated does nothing. Writing "%      (0% to " plus the N2-formatted max plus "%)" directly gives exactly the same text. A test should pin down the help text for a known max, for example 3.5 giving "%      (0% to 3.50%)", so the output stays identical.